The keyboard control has handler and helper names that don't match what they do. The cursor-arrow handlers are named as click handlers, but they are wired to the scroll buttons' small-change and big-change events. The helper called when a key is tapped repeatedly is named as if it inserts a character, but its own doc comment says it replaces the character left of the cursor without moving the cursor. Anyone reading or changing the multi-tap logic gets misled. Please give them names that say what they do, and keep behaviour exactly as it is.

Right now CursorLeftBtn and CursorRightBtn hook both OnSmallChange and OnBigChange to CursorLeftButton_OnClick and CursorRightButton_OnClick. Those methods only step TextButton.CursorPosition down or up by one within 0 and the label length. They never handle a click, so the "OnClick" suffix is wrong. The names also say "Button" where the fields say "Btn". I'll rename them CursorLeftBtn_OnChange and CursorRightBtn_OnChange, which follows the field name plus event pattern used elsewhere, such as BackspaceButton_OnClick. keyButton_OnNextKey calls InsertKey with the sender's CurrentKey. That method returns early when keyAdded is false, and its summary says it overwrites the character left of the cursor. ReplaceLastKey describes that accurately.

I'm only renaming. I'm not merging the two cursor handlers into one method that takes a direction. That would change structure for no gain, and the renames are meant to be purely cosmetic. The bounds checks and the keyAdded guard stay exactly as they are. The methods are private, so the callers to update are probably only the four event subscriptions and the one call in keyButton_OnNextKey. Still, I should look for any matching -= unsubscriptions in a dispose method so they keep referring to the same method. A parallel keyboard control has the same names, with a lastKeyAdded guard, and gets the same renames. The calculator controls' EqualsPushed is being renamed to EqualsButton_OnClick for consistency, and that includes its unsubscription in ControlDispose. The collection indexer parameter becomes index.

This is a behaviour-neutral refactor, so the main check is that the project compiles. A test of the cursor arrows and of multi-tap replacement should pass unchanged. It should cover the cursor stopping at both ends and a repeated tap overwriting one character without changing the length or cursor position.